The host scene's UI builds the animal notification as a bare object near the top of the screen. It has a tweener and a horizontal layout but no children of its own. The notification therefore has no icon, message, "go to" or close button to show or wire up. The canvas scaler also has no reference resolution to match the HUD's layout. The notification should appear as a centred row along the top holding those four parts, and the HUD should scale from the resolution it is laid out for.

Right now the AnimalNotification is placed at the top centre, 100 units down, and gets a UiTweener and a HorizontalLayoutGroup. Nothing fills that row, so the fields the AnimalNotification component expects (icon, message, gotoButton, closeButton) are probably left unassigned, and any code that sets the message or binds the buttons has nothing to work with. I'll keep the placement but hold the placed object in a local. That way I can build its children under it and assign each one to the component through Set. The icon is a 60×60 Image, the message a 400×60 text, and the two buttons 100×60 each, in that order, so the layout group lays them out left to right. I'll set the group's childAlignment to MiddleCenter so the row stays centred under its top-centre anchor.

Separately, the CanvasScaler is added with no reference resolution. Other files in this change size the dock and its parts in fixed pixels, so the scaler should use 1920×1080, the size the HUD is laid out for. It's worth checking how the scaler's other settings treat that resolution. A test should confirm that all four notification fields are non-null and are children of the notification, and that the scaler's referenceResolution is 1920×1080.